The tap-on-straight dimension builder still gets its geometry lookups (an element's points, the line ending at a coordinate, the closest face to a coordinate, and a plane built from a normal and an origin) through extension methods brought in by a static import of the older Revit dimension builder class. The other dimension builders are moving to the shared 4_4_2_2 geometry helpers, and two sources of same-named extension methods make resolution fragile. This builder should pick its references from the same shared helpers as the other builders, without relying on the legacy static import.

Right now this builder reads the straight's points with `Straight.Element.GetPoints()`. It finds tap and element lines with `GetLineByEndCoord(coord)` and faces with `GetClosestFaceByCoord(coord)`. It builds its two tap planes with `CreateByNormalAndOrigin_Safe` called on an XYZ. All of these read as extension methods, and part of them arrive through `using static ObroLix.Dimensions.Revit.DimensionBuilder_Revit`. Which overload the compiler binds to depends on which namespaces are imported. The sibling builders are already switching to `GeometryUtils_4_4_2_2` and to explicit `BradeLia.Revit.VectorMath.PlaneExtensions` calls. If this file stays on the legacy helpers, it is the one builder whose references might come from different lookup logic.

I want to drop the static import and call the helpers as plain static methods with the element passed first. I prefer this to adding more usings or aliases. An explicit call says exactly which implementation runs, and it cannot become ambiguous when someone later adds a namespace that defines another `CreateByNormalAndOrigin_Safe` or `GetLineByEndCoord`. The other builders use the same fully qualified form, so the files will read alike.

Some details need care. The shared `GetLineByEndCoord` takes a boolean third argument, and I pass `false` in both places, the same value the other builders use. I still need to confirm that `false` gives the behaviour the old extension had. If it does not, tap and element line references could shift. `GetClosestFaceByCoord` becomes `GeometryUtils_4_4_2_2.GetFaceByCoord`. I should check that it still returns the face closest to the coordinate and not only a face that contains it. `getReference_Plane` and `getReference_Face` depend on that. Null handling also has to stay as it is. `getTapReference` uses the tap line only when it is at right angles to the straight's location line, so a null from the new lookup has to lead to the same fallback as before. The straight's points are sorted along the negated up direction, so `GetPoints` must return the same set of points, or the highest and lowest picks will move.

After this file, I need to make sure nothing else in it still resolves through the removed static import. Any other builder that still imports `DimensionBuilder_Revit` statically probably needs the same treatment, and that needs a look before the legacy helpers can be retired.

A test should run a tap on a straight duct in a 3D view and in a flat view. It should check that the X- and Y-direction references stay the same: the same faces for the plane and face references, the same centerline for the tap, and the same highest and lowest straight points. It should also check that the two tap planes keep their normals, `TapYDirection` and the closest connector's direction, and that both pass through the tap center. One further case should cover a round tap that has no usable line at its outer connector, to pin down the fallback.